Text packs currently do nothing at runtime. The game only answers with lines from the working folder's Text/<Sheet>/<LANG>.yml files, so a pack's own text takes effect only after it is merged into the working folder. An enabled pack's text should replace game strings directly. The working folder still wins where both define a key, and an earlier pack wins over a later one. Disabling a pack, or editing any of these files, should take effect without a restart. Pulling a pack's text into the working folder should keep working, with conflicts resolved per key as before.

Today DialogueHandler caches each sheet per "LANG|Sheet" along with a single DateTime, the last write time of the working folder's one file. ReloadIfChanged compares that one stamp to decide whether the entry is stale. Nothing in it knows about packs. So a pack's Text folder is invisible until TextMerger copies lines into the working folder. Authors cannot try a pack's text as-is, and disabling a pack changes nothing.

The lookup has to layer several files. The working folder's file comes first, then each enabled pack's Text/<Sheet>/<LANG>.yml, in the order they win. I'll build that list in one place, a Files(lang, sheet) helper walking PackManager.ActivePackPaths. Loading and the staleness check then both use the same list. Merging lines so the first file to define a key wins means the working folder overrides packs, and earlier packs override later ones.

A single write time no longer describes the cache. A file can appear or disappear, and the set of active packs can change when a pack is disabled, with no file being written at all. So I'll change the stamp to a long that folds together every file's write time, whether each file exists, and the pack list itself. The cache type becomes (long Stamp, Lines). I prefer this to keeping a list of DateTimes, because one comparison stays simple and cheap in ReloadIfChanged.

The header comment needs rewriting to describe the layering and TextMerger's new role of moving lines between a pack and the working folder.

The test should pin down the whole flow, so the test class needs the PluginFixture for GameRoot. I'll point GlobalPacksPath at a temp folder and create a pack. The pack's EN.yml defines BENCH_REST and BENCH_LEAVE, and the working file defines only BENCH_LEAVE. Lookups should then give the pack's BENCH_REST and the working folder's "Go". A TextMergePanel scan should report one added line and one conflict carrying both values. Choosing the pack's value and pulling should end the review and write the sorted lines to the working file. It should also leave a backup directory. After the pack is disabled and the cache invalidated, BENCH_LEAVE should read "Stand up" from the working folder alone. The finally block has to reset the packs path, reload, delete the working file and invalidate the cache, so other tests in the "Plugin" collection see a clean state.